The player's end/scheduled-end button is held in a field called `details`, but it has nothing to do with details. It is the "원격 종료" / "예약 종료" button. Names like this mislead anyone reading the player code. Other fields and locals in the player have the same problem. The wanted outcome is names that say what each thing is, with no change in behaviour, so that later work on the ending flow is less error-prone.

In the constructor, the button field `details` gets the text "예약 종료" when `memberDeferred` is set and "원격 종료" otherwise. Its click calls `ShowEndSchedule()` or `Close()`, and it is added to `bar`. A later layout path adds it to `bar` again after `AddRemoteButtons()`. `RefreshEndSchedule` rewrites its text to show whether a schedule is set. The name clashes with `showingDetails`, which concerns the video engine UI, so a reader could easily think the two are linked. I'll rename the field to `endButton` and update every use: both `bar.Controls.Add` calls, the text and click setup, and `RefreshEndSchedule`.

I'll do the neighbouring misleading names in the same pass. `mutex` holds the admin token text. `removeToken` holds the player token. In the window-focus code, `GetWindowThreadProcessId` returns the thread id while its out parameter is the process id, so the two variables are currently swapped in name; the code already passes the return value to `AttachThreadInput`, so only the names change. Also `runtime` should be `baseDirectory`, `guardedLink` should be `qosTestFile`, and helper `B` should be `FlatButton`. None of this should change behaviour. The real check is that the project compiles with no stale references, and that the end button text and click still behave the same in both deferred and direct modes.